Several files still build their text through `StringTable.Get(n)`. This includes the healing collision effect, which assembles a Lua call string. The project should build and run without depending on that lookup. Every keyed string should come from one shared helper that resolves a numeric key to text the same way everywhere, and the surrounding code should keep working unchanged.

The healing component builds its `LuaRunner` text by concatenating keyed fragments from `StringTable.Get` with the function name `f`, the two colour values and three numbers. `healingAmount`, `healingDuration` and `particleRate` are formatted with `NumberFormatInfo.InvariantInfo`, so a comma decimal separator cannot split the argument list. The separator key 1083376198 is reused between each argument. I want every keyed lookup to go through one shared static helper in the `Yargis` namespace. It should resolve an int key to its digits using the invariant culture and pass a string through as-is. The same call sites across the code then need no separate string-table dependency. At the top of each file I'll use a short `br` alias rather than full qualification, because the call sites are dense and a one-line directive keeps them readable. Other files get the same alias, and some can probably drop their old `using` directives.

The concatenation order, the invariant number formatting and the `CollisionEffect<int>` construction all stay as they are; only the lookup calls change. A test should pin down that the composed run string is exactly the key texts, `f`, the invariant-formatted numbers and the colours in order. It should also check that this string is the same when the current culture uses a comma decimal separator.